The CSV export sometimes writes an empty or truncated file and still reports that it was saved. It fails whenever a column is not text or holds NULL, and the error is hidden. The export should handle such values, and any real failure should be shown instead of reporting a false success.

The export loop reads each of the five columns with obReader.GetString. That throws when a column is numeric, a date, or DBNull. The empty catch swallows the exception. Execution then falls through to SaveTextToFile with whatever wrData holds so far, and lblFileSaved is shown as if the export worked. The outer catch is also empty, so a failure while saving disappears too. I'll read each field with GetValue and pass it through Convert.ToString. That accepts any column type and turns DBNull into an empty string. Per-column type checks or IsDBNull branches would do the same job with more noise. The reader also gets closed explicitly before the connection.

On failure, both catch blocks now show ex.Message, and the inner one returns, so no file is written and no success message appears. A finally disposes objConnection. That needs the connection declared outside the try, which I still need to confirm. It also means Dispose runs twice on success, which should be harmless. Tests should cover NULL and non-string columns, and confirm that a query error produces a message and no saved file.